In the code that loads the saved survey export options file, the deserialized result sits in a local variable named `extOpti`, which is cryptic and hard to follow. Give it a clear, descriptive name so maintainers can read the null check, the version comparison and the user messages without guessing. Behaviour must stay exactly the same.

The loader opens the file with a `FileStream`, deserializes it through an `XmlSerializer` for `SurveyExportOptions`, and keeps the result in `extOpti`. It then checks three cases. If the result is null, it tells the user the last export settings could not be loaded. If `OptionsFileVersion` equals `optionsVersion`, it adopts the result as `newExportOptions`. Otherwise it reports the version mismatch. The name `extOpti` is unclear, and it is used in each of those branches, so it obscures what the variable holds. I'll rename it to `loadedOptions`, which states that this is the instance read from disk, as opposed to `newExportOptions`.

This is a purely local rename. The variable is scoped to this block, so nothing outside needs changing. I'll update every use: the cast, the null check, the version comparison, the assignment and the interpolated mismatch message. The message text the user sees must not change. No new test is needed, but existing behaviour around null, matching and mismatched versions should remain identical.